The one-pay ("Yiyuan") purchase test only checks that the submit-order panel shows the default addressee, "张同学". It never checks that a user can open the address manager from that panel, pick a different address, come back, and see the panel updated. I want the test to cover switching the delivery address before submitting, so that a broken address hand-off is caught.

Today the scenario in OnePayTests goes from the Yiyuan offer page straight to SubmitOnePayOrderPanel. It takes a "show" snapshot, asserts the addressee title reads "张同学", then submits and pays. The address-selection path out of that panel is never exercised, so if picking an address in AddressManager stopped feeding back into the order panel, no test would fail. The smallest way to cover this is to extend the existing run rather than write a new harness test. The seeded data and navigation are already in place, and the later assertions about order rows and the PAY line still apply after the detour.

After the first "show", I'll click SubmitOnePayOrderPanel/AddressBtn. Then I'll click the DefaultAddress control on the second AddressItem(Clone) (index #1) in the AddressManager grid, go back via Banner/BackBtn, and "show" again. After that the flow continues with submit and pay. The test should assert that the addressee title also appears as "张妈妈", which I expect is the seeded second address, probably. One catch: the added BackBtn click shifts the navigation stack. I need to confirm that the later pair of BackBtn clicks still lands on the categories list, and that the PAY assertions still match.